The UDP listen path is covered twice: once by a library-level Winsock test and once by the demo form test. The duplicate should be dropped so the demo test alone covers it. To keep the same coverage, that test also needs to confirm the server log records a data-arrival entry with source address and byte count.

Right now the demo test for UDP sends "ping" to form.wskServer.LocalPort with a UdpClient. It waits until the server log contains "Server Received: ping", then checks that lblLSState reads "Listener State: Closed". The library-level UdpListenReceivesDatagrams test checks much the same flow: the source IP is 127.0.0.1 and the payload is "ping". I'm removing that library test, so the source-address check would be lost unless the demo test takes it over. The demo's log line "Server: Data Arrival (127.0.0.1: 4 bytes)" is probably written from the DataArrival event args. Asserting that exact text pins both the source IP and the byte count.

While I'm here, the Imports Winsock_Orcas_Single_Demo at the top seems unnecessary, probably because the test project already reaches Form1 through a root namespace or a project-level import. That needs a look before I drop it, and the build will confirm it.

Separately, ReceiveStream reads RemoteEndPoint before its Try block. Moving that read inside the Try means a socket that has already dropped is handled there instead of escaping.